GlobalLogic is hard to read and review. Many locals have meaningless names such as num, num2, @int, text, current and dictionaryFixed. BuyBooster takes a parameter called just i. Some expressions carry casts and delegate wrappers that add noise without changing anything. Anyone who touches booster purchases, temp boosters, dynamic difficulty or the share-on-win data has to work out again what each variable means. I want these names to say what the values are and the clutter gone, so the code reads plainly. Every result, log message, report argument and popup callback must stay exactly as it is now.

This is a readability pass over GlobalLogic, and behaviour must not change. The comments already explain the logic: temp boosters are used before saved ones, the fail interval grows the move limit, and campaigns map to scenes. The variable names have not kept up with them. In BuyBooster, num holds the count returned by AddBoosterCount and num2 holds the level reported to PurchaseItemStat. I will call these finalAmount and level, and rename the parameter i to count, since it is the number bought. In the temp-booster deduction I will rename num to tempCount and num2 to fromTemp. The map scene becomes scene, the shortfall in AssureTempBooster becomes missing, the share dictionary becomes values, and the image string becomes imagePath. The foreach variables named current become bonus and spellKind.

The notification check stores the Prefs value in a local called @int and then compares it. I will return the comparison directly. Same key, same default of 1, same == 1 test.

The three popup calls wrap ShowGiftsAndBonusesPopup in new Action(...). Passing the method group gives the same delegate through implicit conversion. I still need to confirm that each callee's parameter is really Action and not an overloaded or generic delegate, where a bare method group could resolve differently or fail to compile. RewardHelper.ShowPopup, GuiBase.GiftResponsePopups and SendMassGiftPopup.ShowPopup are the ones to check.

The dynamic-difficulty expression is the only place where removing casts needs care. timesFailed is an int and dynamicDifficultyFailInterval is a float, so C# already promotes the int to float in both the >= comparison and the division. The explicit (float) adds nothing there. Likewise, limit times a float expression is already computed in float. The (int) on Mathf.Min has to stay, because it truncates the number of completed intervals and the comment's example depends on that: 7 fails with interval 3 gives 2 steps. After truncation that int is multiplied by the float bonus and promoted again. The outer (int) on the whole result also stays. So the arithmetic is identical, and the comment's figures should still hold: limit 20 becomes 24 at 7 fails and 26 from 9 fails.

Renaming BuyBooster's parameter changes the public signature only for callers that pass it by name. Positional calls are unaffected. I will search the project for a named argument i in BuyBooster calls. The local renames and the expression simplifications are private to each method and need no other edits. The log strings and the argument order to ReportPurchaseItem and ShareObject stay the same. Only the names of what is passed change.

A test should pin down the values most at risk. The first is the dynamic-difficulty limit for fail counts below the interval, between intervals, and past the cap of 3. The second is TempBoosters deduction when delta is larger than, equal to, or smaller than the temp count. The third is the scene index with and without the flag. The fourth is that the notification check returns true for a missing key and false for any stored value other than 1. A snapshot of the ReportPurchaseItem arguments from BuyBooster, with and without The.levelAbstract, would also catch any argument swap caused by the renames.